Several parts of the translator class in Rp16G do not work. GetCachedObjectsCount does not reflect translations added or removed at runtime. Exporting writes no real translation data, and importing cannot read an exported file back. BackupTranslations never produces a usable zip archive. In the distributed translation simulation, the worker numbers printed to the console are wrong. The cache count should track the dictionary. Export and import should round-trip the translations as JSON. The backup should contain a translations.json entry. Each worker should report its own number.

Right now GetCachedObjectsCount returns the cachedObjectsCount field and never refreshes it. After AddCustomTranslation or RemoveTranslation it can disagree with translationCache. I could update the field in every method that changes the cache, but that is easy to miss in one place. Refreshing the field from translationCache.Count inside the getter keeps it correct with one line. ExportTranslations writes a bare New Object to the file. ImportTranslations loops over a bare New Object, which has no items and no Key or Value. Both need real JSON through Newtonsoft: serialize the whole dictionary, then deserialize it as a Dictionary(Of String, String). Import still adds only keys that are not already in the cache, so existing entries win.

BackupTranslations tries to create entries on a plain object. It should open a ZipArchive in create mode over File.Create(archivePath) and reuse ExportTranslations through the temp file, saved under the name translations.json. The file probably needs imports for Newtonsoft.Json and System.IO.Compression. That, and any cleanup of the temp file, still needs a look.

In SimulateDistributedTranslation, every lambda captures the loop variable i. Workers usually start after the loop has moved on, so they print a number other than their own. Copying i into a local on each pass fixes this. Tests should check these points. The count should go up and down as custom entries are added and removed. An export followed by an import should give an equal cache, and importing a missing file should return False. The backup entry should deserialize to the cache. Every logged worker number should fall between 1 and ProcessorCount, with one log line per non-empty input.